The leave application view page has a couple of spots that are harder to read than they need to be. In the approval path, the variable that holds the next approval level has an unclear name, even though a comment right above it explains what it means. The leave balance block also keeps a throwaway temporary just to fill a label. This is a readability cleanup only: the approval inserts, the SQL that picks the approver column, and the figures for consumed and balance must stay exactly the same.

In CheckAndUpdateForNextLevel the code parses clsFunction.L_Level, adds one, and stores the result in a local named LL_. That value is used twice. It builds the column name in "Select l… from tblET where Paycode = …" and it goes into the LLevel field of the pending 'P' row inserted into tblAA for the next approver. The comment above already says this is the next approval level, and that level 2 reads column l3, but the name LL_ tells a reader nothing, and its meaning is unclear unless they read that comment first. I want the name itself to say what the value is, so I'm calling it NextLevel.

The rename has to cover every use inside the method, meaning the string concatenation for Source and the NextLevel.ToString() in the tblAA insert. The local is declared inside this method, so nothing outside it can refer to it. Still, I'll search the method for any other LL_ use I haven't spotted yet, because a missed one would fail to compile and not misbehave quietly. I'm leaving the surrounding SqlText calls, the reader handling and the return paths alone.

In the balance block, consumedLeavetemp exists only so its ToString() can be assigned to lblConsumed.Text. I'm folding the sum of Consumed and Comsumed1 straight into that assignment. I thought about going the other way, keeping the double and computing Balance from it rather than re-parsing lblAccured.Text and lblConsumed.Text. That would change how the numbers round-trip through strings, though, and this is supposed to be a cleanup with no behaviour change. So the balance is still calculated from the label texts, as it is today. The misspelled column name Comsumed1 matches the data source and has to stay.

No new behaviour means no new test is needed. A check worth running is that for a given paycode and level, the SELECT text and the inserted LLevel value are the same as before, and that the consumed and balance labels show the same values for a sample row.